The chest pain record form for risk re-stratification and treatment does not react to what the user picks. Choosing whether reperfusion was done, which reperfusion measure, the treatment strategy or invasive strategy, or the result of the second risk stratification leaves the dependent fields hidden or stale. Ticking a Grace high-risk condition does not mark the patient as very high risk. The file also fails to compile because of a bad import of the enumeration type. The form should show only the fields that fit each choice and keep group heights correct, so clinicians enter consistent data.

The top of the file imports `HL_FristAidPlatform_Public.Enumerate` as a namespace. The existing code uses `Enumerate` as a type, so the file does not compile until that becomes a `using static` import. The `DevExpress.XtraSplashScreen` import is probably unused and can go at the same time. The existing handler above my insertion point already shows the pattern I should follow: toggle the visibility of child controls, then recompute the group's height with `PublicClass.CalculateGroupControlHeight(..., H1)`. Fixed pixel heights would break as soon as a panel is added, so I'll compute heights the same way.

What's missing is the cascade for the reperfusion and strategy sections. For `radioGroup_Is_Reperfusion`, "0" shows the no-reperfusion-reason panel, and "1" shows the measures label, hint and radio group, then hands off to the measures handler. Any other value has to hide every measure panel, the thrombolysis choice and the thrombolysis group. Otherwise a panel left over from an earlier pick stays on screen and gets counted in the height. For the measures, "1" through "5" map to direct PCI, thrombolysis, elective intervention, CABG and transfer PCI. Thrombolysis also shows the in-hospital thrombolysis group, and I delegate to the existing `radioGroup_Measures_Thrombolysis_SelectedIndexChanged`, which sets its own layout and height. I also want the elective-intervention radiography time fields to be visible whenever that panel shows. The thrombolysis handler may hide them, so I set them visible here.

The treatment strategy follows the same shape. Value "2" (invasive) shows the invasive options and delegates. Otherwise the deciding-doctor panel and the actual-intervention-time panel are hidden and `groupControl_CLCL` is resized. The invasive strategy handler shows the doctor/times panel for "1" and the actual intervention time for "2".

Second-round risk stratification decides which whole group appears. Its time field only makes sense once a value other than empty or "0" is chosen. Value "1" means conversion to STEMI, so `groupControl_ZGZCS` replaces `groupControl_CLCL` and the reperfusion cascade runs from the top. Any other value shows the strategy group and hides the reperfusion and thrombolysis groups. Both groups are top-docked, so I use `Dock = Top` plus `BringToFront` to reorder them, then do the same for `groupControl_HZQKBB`. That probably keeps the summary group in a fixed place next to whichever section is showing. I need to check the resulting order on screen, because z-order rules for docking are easy to get backwards.

For the Grace conditions, any checked high-risk item overrides the score. I check `rdb_Risk_Lamination1` and clear `txt_Grace_Value`. This relies on `CheckedItemsCount` already reflecting the new state inside `ItemCheck`, which I believe holds for DevExpress but should confirm. Unchecking the last item deliberately does nothing, so the user re-enters the score.

These handlers also have to be wired to the controls' events in the designer file, and that still needs a look. The load path may need to call them after binding saved values so an opened record lays out correctly. A test should pin down each branch: reperfusion "0" versus "1" with every measure value, switching away from thrombolysis without leaving its group visible, strategy and invasive strategy combinations, risk stratification "0", "1" and other values for both group swap and time visibility, and the Grace check forcing the very-high-risk option while clearing the score.